On a BusinessLayer instance that runs under a DataUser, the external client calls (ListMessages, GetMessage, AcceptMessage, RejectMessage, UpdateOpusMessageServiceUrl and the submit call) switch on permission for the DataUser and never switch it off. After one of them has run, any later call on the same instance, such as getOrgs, is let through even though a DataUser should be refused there. Each of those permissions should last only for the external call that needs it, including when that call throws. Later non-external calls should again fail with "Access denied".

Today beginCall refuses a call when currentDataUser is set and allowDataUser is false. It throws "Access denied for user {0}" with the username. Each of the external client entry points sets allowDataUser = true inside its transaction scope and then calls beginCall. Nothing ever sets the field back to false, and the comment above the check in beginCall says so plainly. Once ListMessages or one of its siblings has run on an instance, the flag stays raised for that instance's lifetime. Every later beginCall then lets the DataUser through, whatever method it guards.

The cause is that the permission is a plain field written with no matching reset. The entry points have many exits: the normal return after txscope.Complete(), and exceptions from dl, from validation, or from beginCall itself. To reset reliably I need something that runs on every one of those exits. I could add try/finally blocks to each of the six methods, but that repeats the same two lines six times, and a future entry point could easily miss one. Each method already opens a using block for the TransactionScope. So I'll add a small private IDisposable, DataUserCall, that raises allowDataUser in its constructor and lowers it in Dispose. Each method stacks it as a second using next to TX(). The flag then lives exactly as long as that block, and the "must be flagged" comment can stay on the using line.

I also considered clearing the flag inside beginCall right after the check. beginCall would then reset it for the rest of the call. The setting would still be spread across the callers, though, and it would depend on beginCall being the only consumer of the flag. The scoped helper keeps raising and lowering in one place.

Some edge cases. Dispose sets the flag to false rather than restoring a previous value. If an external entry point ever calls another external entry point on the same instance, the inner one would lower the flag while the outer call is still running, so I need to check that none of them do. With the usings stacked, DataUserCall is disposed before the TransactionScope. The flag is therefore already lowered when the scope commits or rolls back. That matters only if something in the scope's disposal reads allowDataUser, which seems unlikely but is worth a look. If the constructor of TX() throws, the flag is never raised at all, which is fine.

Beyond the six methods, the comment above the check in beginCall has to change. It should say that the external paths raise allowDataUser only for the length of their call. The explanatory comment in ListMessages should also point at DataUserCall rather than at setting the flag directly. I should search for any other place that assigns allowDataUser. Any other assignment would either need the same treatment or be a leftover that keeps the old behaviour.

The test should pin down the exact sequence that used to slip through. It should make a backend, set currentDataUser from getDatabaseUser("epj", "epj-secret"), and call ListMessages, which must succeed. It should then call getOrgs on the same instance and expect an exception whose message contains "Access denied". The existing edge test already checks the denial through the service host, so this case fits there as a continuation. A further case could have an external call throw partway and then check that the next non-external call is still refused.